When the native downcast in TransferBRep_ShapeMapper.DownCast fails, it returns a zero pointer, but C# callers still get a non-null wrapper around it. They cannot test the result for null, and a failed cast only shows up later as a crash or a broken object. DownCast should return null when the cast fails.

Today DownCast passes the native result of TransferBRep_ShapeMapper_DownCast straight into new TransferBRep_ShapeMapper(..., true), whatever its value. When the Standard_Transient is not actually a ShapeMapper, the native side returns a zero pointer. The caller then receives an owning wrapper around IntPtr.Zero instead of null. The usual C# pattern of checking the result of a downcast for null never works, and the wrapper also claims ownership of nothing.

I'll read the pointer into a local IntPtr first and build the wrapper only when it is non-zero, returning null otherwise. The pending-exception check runs after the wrapper step either way, so a native error is still rethrown. The doc comment needs to say that a zero pointer gives null. Other generated DownCast methods probably share this pattern and may need the same look. A test should confirm that downcasting an unrelated transient returns null, and that downcasting a real ShapeMapper still returns a usable non-null wrapper.